The menu's button-click handler is hard to follow because its local variables have misleading or cryptic names: "treetype" for the page name taken from the button's Tag, "operatType" for the catalog text, "vari" for the matched tab item, and "assembly" for what is actually an AssemblyName. Rename them so the code says what it does, with behaviour left exactly as it is.

The handler reads targetButton.Tag as a page name and builds the type name Form.Page.{name}.{name}View from it. It creates that type through Activator.CreateInstance in the executing assembly and binds the result to the MainMenuViewModel. It then takes the trimmed button Content, finds the first VarTabItems entry whose Catalog equals that text, and assigns it to SelectedVarTabItem. The local names do not describe any of this. "treetype" suggests a tree, but the value is a page name. "operatType" holds a catalog string. "vari" is a tab item. "assembly" is an AssemblyName, not an Assembly. A reader has to trace each value back to its source to understand it. I rename them to pageName, catalog, tabItem and assemblyName, which match what they hold and agree with the existing comments about the Tag and Catalog.

This is a rename only. Type resolution, the null result when no tab matches, the Button cast over StkAllBtk.Children and the catch that ends the process all stay unchanged. I don't try to fix those here, because mixing fixes into a rename would make the rename harder to review. All the renamed variables are locals, so no other code needs to change. There is nothing new for a test to pin down. The useful check is that the project builds and that clicking a menu button still loads the same view and selects the same tab as before.